The header row of the printed load report uses a local offset named `xL` for the vertical position of every column label. The name reads like a horizontal offset, even though it only ever feeds the Y coordinate of each header rectangle. Anyone adjusting the header layout is likely to misread which axis it controls and nudge the wrong one. I want this variable to have a name that plainly says it is the header's vertical offset. The printed output must stay exactly the same: same positions, same text, same formatting.

Right now the print routine sets up three integer locals near the top: `yL` at 35, `xR` at 0, and `xL` at 0. The seven column labels ("Load#", "From:", "To:", "P/U Date:", "Del Date:", "Broker:", "Booked By:") are each drawn into a RectangleF. Each rectangle's X is a fixed column start plus `xR`, and its Y is 20 plus `xL`. So `xR` shifts the header horizontally and `xL` shifts it vertically. The names break the pattern the code otherwise implies, where an "x" prefix means horizontal. `xL` is also easy to confuse with `yL`, which sits right beside it and is the running row position.

I'm renaming `xL` to `yH`: "y" for the axis it controls, "H" for header. I considered just dropping the offset and writing the literal 20 in each call, since the value is 0. But keeping a named offset next to `xR` preserves the existing way to shift the whole header block at once. So a rename is the smallest change that fixes the confusion. I'm also leaving `xR` and `yL` untouched. `xR` is already correctly tied to the horizontal axis, and I haven't checked every use of `yL` further down the loop, so renaming it is out of scope.

The value stays 0. Every rectangle keeps its width, height, and X position. The StringFormat settings, including the NoClip flag that works around Mono's clipping problem, stay as they are. The separator line at Y 40 is drawn with literal coordinates and is unaffected. Before finishing, I need to search the rest of the method for any other reference to `xL`, probably none past the header block, so the build doesn't break on a leftover use.

No test is needed beyond confirming the output is unchanged. A printed or previewed page should show the header labels at the same Y of 20 as before. If there's a print-preview snapshot, it should match pixel for pixel.